The event add accessors in our COM event-provider classes, for continuous recording, the WLSB notify interface and the audio control site, each declare their sink helper local at the top of the accessor, outside the lock, and assign it later inside. The variable is only ever used within the locked block. This is a small readability cleanup. The local should be declared where it is created, so readers can see its scope is confined to the locked section. Behaviour must stay exactly the same.

Each add accessor in these providers declares a sink helper local (IContinuousRecordingEvents_SinkHelper here, IWlsbNotify_SinkHelper and AudioControlSiteEvents_SinkHelper in the sibling providers) before entering lock (this). Inside the lock it calls Init() if m_ConnectionPoint is null. It then creates the helper, passes it to m_ConnectionPoint.Advise with out sinkHelper.m_dwCookie, sets the relevant delegate field, and adds the helper to m_aEventSinkHelpers. Nothing reads the local outside the lock, so declaring it early only stretches its apparent scope and splits declaration from initialization for no reason.

I'll fold the declaration into the line that creates the helper, inside the lock, in every add accessor of all three providers, so the pattern stays uniform. The alternative would be to leave the early declarations and rely on comments to explain the scope. That adds noise where the language can state it directly. I'm not touching the order of Advise, delegate assignment and list insertion, the comments about the cookie, or the locking. The remove accessors and any other accessors beyond these hunks probably follow the same shape and are worth a glance for consistency.

No edge cases change. If Advise throws, the helper still never reaches m_aEventSinkHelpers, exactly as before. Since this is a pure scoping change, there is no new behaviour to test. The existing subscribe and unsubscribe paths should still advise once per add and record the cookie, and a build confirms the local isn't referenced elsewhere.